The wandering coroutine fails when the object has no Animator: setting the "speed" parameter on a missing animator throws and stops the movement. Objects without an animator should still wander between random points, and animation should update only where an animator exists.

Right now the coroutine picks a random point, calls SetOrientation, and sets the animator's "speed" float before it lerps transform.localPosition toward the target. After arriving, it sets "speed" back to 0 and waits a random 1 to 3 seconds. Both animator calls assume animator is assigned. On an object without one, the first call throws, the coroutine ends, and the object never moves. I wrap both SetFloat calls in a null check so movement runs either way. I considered requiring an Animator on the component, but animation is optional decoration here, so a guard at each use is simpler.

Unity's overloaded null check also covers an animator that was destroyed. Other places in the file that touch animator probably need the same guard, and I still need to check those. A test should run the wander loop on an object with no Animator and confirm it reaches randomPoint without throwing. It should also confirm that with an animator present, "speed" is set during the move and reset to 0 on arrival.